The generated IL.* hook events, such as the ToString, GetHashCode, both Equals overloads and CompareTo events on IL.Steamworks.Data.InputActionSetHandle_t, name the matching On.* hook delegate type whenever they register or unregister an IL manipulator. That type has nothing to do with the ILContext.Manipulator being passed. It ties every IL event to a particular On delegate existing with a particular name. IL hooks should register and unregister against the target method alone, with no dependency on On types. Subscribing and unsubscribing must still patch and restore exactly the same method overload as today.

Each IL event accessor does the same thing. It finds the target member by reflection, using the method name (or GetConstructor for constructors), BindingFlags covering Public, NonPublic and either Instance or Static, and an explicit Type array. It hands the result and the manipulator to HookEndpointManager.Modify on add and Unmodify on remove. In some files it first casts them to MethodBase and Delegate. Both calls currently carry a generic type argument naming the On.* hook delegate, for example On.Steamworks.Data.InputActionSetHandle_t.hook_Equals_object or hook_CompareTo. The value being registered is an ILContext.Manipulator, not that hook delegate. So the type argument describes a different kind of hook from the one being installed.

That argument is where the IL side gets coupled to the On side. Every IL accessor now only compiles if an On delegate exists with exactly the right overload-disambiguated name, such as hook_Equals_InputActionSetHandle_t versus hook_Equals_object. In one of the related files, the ISteamGameServer remove accessor writes On.Steamworks.ISteamGameServer.hook_ctor without the global:: prefix that its add uses. That reference resolves relative to the enclosing IL.Steamworks namespace, which is fragile at best. Renaming an On delegate or leaving one out should not break IL manipulators, and the manipulator path has no need for that type.

My fix is to call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) and leave everything else alone. I could instead correct the type argument to ILContext.Manipulator, but that keeps a generic parameter that adds nothing to a call that already receives the delegate instance. Dropping it removes the coupling completely. I am deliberately keeping the reflection lookups, the binding flags, the Type arrays and the existing casts exactly as they are, even the redundant double cast to MethodBase. The comments stress that add and remove must resolve the same member, and changing only the registration call keeps that pairing intact. I still need to confirm that the MonoMod version this project references exposes those non-generic overloads.

The expression-bodied accessors in the ISteamNetworking file pass the ConstructorInfo or MethodInfo directly and the manipulator without a cast. Those arguments should still bind to (MethodBase, Delegate) through implicit reference conversions, so they need no extra casts. The lookups for the empty array, the single object, the handle type and the single bool still select the same overloads. The Equals(object) versus Equals(InputActionSetHandle_t) distinction depends only on the Type array, not on the removed argument. Unmodify still receives the caller's delegate instance, so removal keeps working only when the same instance is passed back, as the comments say.

The same edit has to go through every generated IL hook file, not only this one. That covers the ServerList History LaunchQuery and constructor events, the ISteamNetworking constructor and static accessor, the ISteamGameServer constructor and static accessor, and probably many more. After that, a search for Modify< and Unmodify< across the IL namespaces should find nothing. I also want to check whether anything else under the IL namespaces still refers to On types.

A test should subscribe a manipulator to one of these events, for example the Equals(object) event, and check that the method body is rewritten. It should also check that the Equals(InputActionSetHandle_t) overload is untouched. It should then unsubscribe with the same instance and check that the original behaviour returns. Separately, the IL hook code should compile and work even if the On hook delegates are not referenced at all.